The report wizard page (WFJRWizard) has the report server's REST address hard-coded into the script it writes. Each deployment therefore points at that one fixed server, and moving it means editing code. The page should take the address from the application's configuration. A repository id that is missing, or that is not a JasperReports report, should send the user back with the "invalid repository" message rather than failing.

Today the wizard page loads its repository with CType(CCom.RepositorioXId(IdRep, Nothing), cRepositorioJRView). RepositorioXId is declared to return cRepositorio. When it now returns a cRepositorioJRView for report-type repositories, any other kind of repository would make CType throw before Es_Una_Estructura_Valida ever checks it. I am switching to TryCast instead. A Nothing result and a repository of the wrong type then both reach the existing validity check, which empties the form and redirects with the error. That is the behaviour the comment above the check already describes. The viewer page (WFJRView2) gets the same TryCast treatment.

The second problem is the literal server URL substituted for [SUSTITUIRXRESTSERVER] in baseOptions. I am replacing it with CCom.Get_ConfigValue2("CONFIG_JASPER_RESTSERVER"), the same key the viewer page uses, so both pages follow one setting. A second key or a per-repository field would let the two pages drift apart. I still need to check what Get_ConfigValue2 returns when the key is absent; probably an empty string, which would write an empty restServer. Tests should pin down two things. First, the wizard for a folder repository writes var restServer with the configured value. Second, a non-report id redirects with status 302 and the "Repositorio no v…" message.